The comparer fields in `DataFilterPopupMenu` and `kData` that sort popup menu items, submenu items, settings and languages by `order` are typed with an unclear delegate, `CompilerGenerated.adk`. We want these to use a standard .NET comparison type. Sorting must keep working, and the code should be readable and not tied to that odd helper type.

In `DataFilterPopupMenu`, `CompareItemOrders` and `CompareSubmenuItemOrders` are anonymous methods taking two objects. They cast to `PopupMenuItemStruct` or `SubmenuItemStruct` and return -1, 0 or 1 by ascending `order`. The logic is fine; only the declared type is the problem. `CompilerGenerated.adk` is an unclear project-local delegate with no obvious meaning, and I want to stop depending on it. The framework already has a delegate with the exact shape of these methods, two objects in and an int out: `System.Comparison<object>`. So I only change the field type and leave the bodies alone.

I could use a raw `Func<object, object, int>`, but `Comparison` says what the field is for. `kUtils.SelectionSort` has an overload taking a plain `Delegate`, so `Comparison<object>` values should still go through it. I still need to check each call site, and its doc comment should stop mentioning adk. The four comparers in `kData` get the same treatment. I'll search for any other use of `adk` before dropping it.

A test should sort items with mixed orders and check ascending output, with -1, 1 and 0 at the boundaries. It should not assert a relative position for equal orders.